The shared test helpers have names that say nothing about what they do. Tests call things like `T1Kit.Get`, `T1Kit.Db` and `T1Kit.Culture` for UI work, and `W.Level`, `W.Walk` and `W.Kid` for level setup. Anyone reading a UI menu or boss test has to go and find these classes to learn what they are for.

I want both helper classes to have names that describe what they provide, and every test that uses them to be updated to match. The tests should behave exactly as they do now; the only goal is readability.

The UI menu tests lean on a static helper class called `T1Kit`. Its `Get<T>` reads a field by name through reflection, public or non-public, on the instance. Its `Db` reads the mixer's effect volume in decibels. Its `Culture` runs a callback under a given culture name. The pause test reads `mainMixer` and the pause panels through `Get`, and checks `Db` against -80 or 0. The dialog helper reads `messageText` and `cancelButtonObj` the same way. Both dialog tests wrap their bodies in `Culture("ru-RU", ...)` or `Culture("en-US", ...)`. None of this is wrong; the problem is only that `T1Kit`, and the level helper class `W`, give a reader no hint of their purpose.

I'll rename `T1Kit` to a name that says it holds UI test helpers, and `W` to one that says it holds level helpers. Next to the UI class definition I'll add a one-line comment listing its three jobs. I considered moving these methods onto `EngineTest`, or importing them with `using static` so the calls need no prefix. Either would touch more than this cleanup needs, and the bare calls `Get` and `Culture` would be less clear at the call site than a descriptive prefix. A straight rename keeps the static classes and their signatures, so nothing about reflection flags, culture handling or the mixer read changes.

Every call site has to move together, otherwise the test project won't compile. For the UI helpers that means the menu tests here, the widget tests where the class lives (the volume and quality slider tests), and the world-time test in the game services tests, which also uses `Culture`. The level helpers are used by the level tests (crane, robot, ship console, turret) and the boss tests, so those move too. Further callers probably exist, and I'll search the project for any remaining `T1Kit.` or `W.` prefixes before calling it done.

No new test is needed, because behaviour shouldn't change. The existing tests already pin the important facts: pause and resume flip `Time.timeScale`, the panels and the mixer level; disabled sounds keep the mixer at -80 after resume; dialog text depends on culture, and the not-enough-crystals dialog has no cancel button. A clean build with those tests still passing is the check.